GameWorld has a couple of spots that create a throwaway local variable only to use it once on the next line. One is the camera reset after a speed change. The other is the base-jump recentering of the world. This makes the code noisier than it needs to be. Tidy these up without changing behaviour.

In the speed-reset path, the code copies initialCameraLocalPosition into a local cameraPosition and then assigns that local to CameraTransform.localPosition. When isInBaseJump is true, it builds a Vector3 temp from safePlatform.transform.position.z and subtracts it from worldTransform.position. Neither local is read again. Vector3 is a value type, so the copy adds nothing. I can assign initialCameraLocalPosition directly and subtract the new Vector3 inline. The resulting values and the order of evaluation stay the same.

I'll keep the existing comment about pushing the dude back to the center, since it still explains the subtraction. I won't touch the surrounding acceleration calculation or the else branch. There is no edge case here, because the expressions are identical apart from the missing temporaries. No other code needs to change. A test would only need to confirm that the camera local position and the world z offset come out exactly as they do now.